Several methods in the device-management code use local variable names that are cryptic or actively misleading. The worst is in the hardware-event handler: the list of ports that have newly appeared is named as though it held removed ports, and the reverse, so anyone reading it assumes the added and removed notifications are swapped. Others are the registry keys, the target instance, the remaining-device counter and the scan settings. I want these locals renamed so the code reads the way it behaves, with no change in behavior. This matters because the misleading names invite a wrong "fix".

The hardware-event handler dequeues WMI events, pulls out the `TargetInstance` association and reads its `Dependent` path. When the VID and PID match, it rebuilds the serial port list. It computes `currentPorts.Except(mPorts)`, which is the ports that exist now but did not before, so these are the added ports. It stores them in `rPorts`. `mPorts.Except(currentPorts)`, which is the ports that have gone, lands in `aPorts`. The loops then post `PostSerialDeviceRemoved` for `aPorts` and `PostSerialDeviceAdded` for `rPorts`. So the behavior is correct and only the names are inverted. That is exactly the kind of thing a later maintainer "corrects" by swapping the loops, which would break device notifications. Renaming the two locals to `addedPorts` and `removedPorts` makes each loop read as what it does.

I could swap the loop bodies instead and keep the names. That leaves the set computations reading as the opposite of their names, though, and it touches behavior-bearing lines for no reason. Renaming changes only identifiers, so the order of evaluation stays as it is. Each `Except` is built before `mPorts` is reassigned, and the removed notifications are still posted before the added ones.

While I am in this file I want to clear up the other opaque locals, which cost a reader effort without being wrong. I will rename `bo` to `targetInstance`, to match the property it comes from, in the cast, the null check, the `Dependent` read and the final `?.Dispose()`. In the device-closing loop, `i` carries the number of devices still sharing a connection after the ones queued for removal are excluded. That value goes into `DeviceConnectionEventArgs`, and the comment gives the 2, 1, 0 example, so `devicesLeft` says what it is. It is still initialized to 1 in the `for` header, alongside `d`, and I leave that as it is.

In the FTDI latency routine, `reg` and `reg1` are two `ModifyRegistry` instances with very different roles. One points at the `FTDIBUS` enumeration key and supplies subkey names. The other is repointed per device at its `Device Parameters` key, where `PortName` and `LatencyTimer` are read and written. I will call them `ftdiBusKey` and `deviceParametersKey`. In the scan path, `tempSettings` becomes `scanSettings`, and the comment that names the variable has to follow the rename so it stays accurate.

All of these are locals, so nothing outside the methods should reference them. A build is the main check that every use was caught, especially `targetInstance?.Dispose()` at the end of the event loop and both `LatencyTimer` reads around the write. I should also search the file for stray comments that still mention the old names. The one in the scan block is the obvious case, and there are probably none elsewhere.

Since behavior must not move, a test should pin down the direction of the port notifications. Starting from a known `mPorts` snapshot, a matching hardware event where one port appears and another disappears should produce exactly one added notification for the new port and one removed notification for the vanished one. For the close path, three devices on one connection should raise connection-changed events with counts 2, 1 and 0, as the comment describes. These tests guard against the confusion the old names invited.